The configuration console's UI tests cover directory connection, Exchange servers, the directory log and store deletion requests. They do not cover three flows that cross into other tiers. The first is promoting a directory user to a journal account from the users tree. The second is searching the archive and previewing results in the store search grids. The third is seeing a revision request made by the presentation tier appear in the requests list. These flows depend on business-tier and presentation-tier behaviour, so a regression there could reach the console unnoticed. Add tests that exercise each flow end to end through the real controls.

The existing tests in this class follow one pattern. Each calls Connected(), hosts a control with Host(...), reaches into private fields with Field<T>, and invokes private handlers with Call. I reuse that pattern for three new facts. The present tests only touch console-local behaviour, such as committing a DeleteStore request and seeing it in listRequests. Nothing checks the places where the console reads state that other tiers write.

For journal promotion, I connect an ActiveDirectory control and walk treeADObjects down to the "Staff" node, then to the "Bob Baker" node. I select each in turn so the Users control has a selection, the way a user click would give it one. PromoteToJournalAccount_Clicked asks a modal Yes/No question, which would block the test. I start a WinForms Timer on the UI thread with a 200 ms interval that sets DialogResult.Yes on any open modal form. I stop the timer once the call returns. Then I assert two things. The node is gone from staff.Nodes, and DataBaseStateForADObject reports journal as true for the mailbox in bob.Tag. The test changes shared directory and database state, so it has to undo itself. I call NLUpdateJornalingFeature with false and ADJournalAccountLogOnType.DontCreate against the parent's ObjectGuid, which probably restores Bob for later runs. If an assertion fails first, that cleanup is skipped. A try/finally would guard it, and it still needs a look whether other tests rely on Bob being in Staff.

The search test needs indexed content, and that comes from the presentation tier. I reuse its test Archive fixture, which gives a Shared and a Private message plus a search Word. I enumerate both through PTMessageEnumerator and index them with CompundWriter and MessageIndexParser under a fresh PTConfiguration. Then I mark them indexed with PTStore.SetItemIndexedStatus, so the search should find them. The alternative is to seed index files by hand, but that would tie the test to the on-disk format, so going through the real writer is sturdier. In StoreSearchGrids I check checkPreview and type the word. After cmdMessageSearch_Click I expect exactly 2 rows in messageGrid1. I also expect the preview view's Source subject to contain the word, which shows that preview follows selection. I then run the attachment search with the same word and expect 2 attachment rows, one per message. The exact counts of 2 assume nothing else in the index matches the word. The fixture probably picks a distinctive word, but I need to confirm that.

The revision test records the request count after RefreshRequests. It then commits a PTRevisionStoreRequestCollection with a new store named "Finn " plus a short guid suffix, using "retention" and false. A refresh should then show exactly one more item. Taking a before-count, instead of asserting an absolute number, keeps the test stable when other tests have already added requests.

All of this needs new using directives: Vision.Content.Indexing, Vision.Tiers.Presentation, its Log.Revision, Messages and Stores namespaces, and Xunit is already there. The test project must also reference the presentation tier and its test assembly for Archive. I also need to check that the Timer in use is System.Windows.Forms.Timer and not an ambiguous type. No production code changes. These tests pin down where the console meets the other tiers, so a change to journaling, indexing or revision requests that breaks the console fails here.